In the hash-code method of the cached mesh data, every loop names its element `position`, including the loops over normals, colors, texture coordinates and color indices. That misleads anyone reading it. Rename these loop variables to say what they hold, and keep the hash results exactly as they are now.

The hashing method walks several collections and folds each element into `result` through `Helper.CombineHashCodes`. Only the first loop really goes over positions, and it uses `GetV3Hashcode`. The loops over `Normals`, `Colors`, `TextureCoordinates` and `ColorIndices` also call their element `position`. It compiles because each loop has its own scope, but a reader is pointed toward the wrong data. I am renaming them to `normal`, `color`, `textureCoordinate` and `colorIndex`. The sibling cleanups on the material constructor parameters and the `lods` query in `Load` are the same kind of naming fix.

I am not going to change the later loops to use `GetV3Hashcode` or unify them with the first one. Doing that would change the hash values, and those may be used to identify cached entries. The renames keep the same types, the same order and the same `GetHashCode` calls, so the hashes should come out identical. A test can pin this down: the hash of a populated mesh should be unchanged and stable across runs.